The documentation on the licence public keys says a release build puts a key into the built-in list and that keys are "buried in the binary". This code base holds no such key. The comments should plainly say the built-in list is empty, without hinting at anything else.

Right now `LicenseKeys` declares `BuiltIn` as an empty string array. The class summary says the release build that ships a key puts it there, and the field's summary says the keys are "buried in the binary" before adding "None here." Both comments suggest a second build or some hidden place that this project doesn't have. That misleads anyone reading the class, and the "buried" wording hints at concealment the code doesn't do. The fix is wording only. I'll keep the facts that stand, namely the base64 SubjectPublicKeyInfo format and ECDSA P-256, and say directly that there is no built-in key, so `BuiltIn` is empty.

I'm not touching the array, the debug-build flag or how configured development keys are handled, so behaviour stays the same. The same phrasing about a shipping release build probably appears in other docs or comments, and those still need a look so they match. No new test is needed for a comment change. Any existing test that relies on `BuiltIn` being empty should keep passing unchanged.